Two methods in MassiveDataService have names that misdescribe them. The public one that returns holiday records is called LoadAllTickerDetailsAsync. A private helper that only follows a specially named pointer file is called AcquireLockAsync. Callers are misled, so both need names that match their behaviour.

The public method returns an IReadOnlyList of MassiveHolidayRecord, fetched through RestClient and parsed from the document root. Its name promises ticker details, so anyone browsing the API will look in the wrong place for holidays. I'll rename it GetHolidaysAsync, which matches the return type and the Get style a caller expects. The signature and the default cancellation token stay the same. It is public, so every caller across the project needs updating, and probably any docs or tests that use the old name.

The private static helper takes a path and returns a string. As its comment says, it follows the path only when the file name matches one specific name, and otherwise returns the path unchanged. No lock is taken, so AcquireLockAsync is misleading. ResolveManifestPointerAsync describes what it does. Its callers in this partial class need the new name. A test should check that a path with any other file name comes back unchanged.